The report-template deletion test compares a concatenated list of menu codes and names from eap_menu with a fixed expected string. It currently takes every menu whose code does not start with SYS, so any other menu row in the fixture makes it fail. It should check only the financial-report menus that deleting a template touches.

The test inserts FIR06 '财务报表' into eap_menu and creates a 利润表 template. It then reads one concatenated value and expects exactly "FIR06 财务报表,GLFIR00001 利润表|利润表 T利润表|ReadReport" before DelTemplate. After the delete it expects "FIR06 财务报表||". The menu part of that query keeps every eap_menu row whose Code is not like 'SYS%'. That filter is too broad. Any non-SYS menu already in the seeded database, or added later, ends up in group_concat and breaks the exact string match, even though it has nothing to do with report templates.

I'll change the filter to Code like '%FIR%'. It still matches FIR06 and GLFIR00001, the two codes the assertions care about, and leaves out unrelated menus. The tree-relation and function-auth parts of the query stay as they are. The test should still show that the GLFIR00001 menu goes away on delete while FIR06 remains. If some other seeded code contains FIR, it would still leak into the result, so the seed data probably needs a quick look.